The login view model no longer builds against the reworked API service base class. Its first-access check after product authorization passes a named `prgDisplay` argument, which the base class probably no longer accepts. Login must compile and run that check as before.

When `response2.Result.Status` equals `AuthorizationStatus.ProdutoServicoAutorizado`, the login flow calls `Get<ServiceResponseResult<string>>` on `IXDELIO/verificaprimeiroacesso/{PublicId}` against the Usuario API version 2. It passes `null` and then `prgDisplay: false`. Other view models are moving to the base class's new parameter names, such as `baseUrl`, `methodName`, `bodyObject`, `retryCount` and `callerMemberName`. So `prgDisplay` is probably gone and this named argument breaks compilation.

The smallest fix is to drop the argument and keep the URL, path and `null` as they are. Mapping it onto a new named parameter is not an option, because I cannot tell which one, if any, now controls the progress display. `BaseViewModel` passes a positional `true` as the fourth argument of `Get`, and what that argument means still needs a look. Dropping the flag may let this request show a busy indicator where it did not before, so I should check the default. A test should confirm that the check still hits the same endpoint. It should also confirm that a null response still raises "Houve um problema ao validar os dados do usuário!".